A patrol tour currently keeps only its name, group and interval, so the cameras it should cycle through are never saved. I want a tour's cameras stored in the order the user arranges them, restored on reload, and carried over when a tour is shared to another user. Without that, tours cannot actually patrol anything.

Today SaveGroupTurn copies UserID, TreeType and Interval onto the saved record and writes it out. CopyGroupTurn, used when sharing, copies the same fields. GroupTurn has no place for cameras, so there is nothing to persist. I'll give GroupTurn two properties. ChannelNode is a list of ChannelInfo in display order, marked JsonIgnore so the data file does not hold copies of channel objects. ChanIDs is a list of ints that does get saved. Storing IDs rather than whole channels keeps the file small and lets names come from the current channel data on load. When the cache loads, it rebuilds ChannelNode from ChanIDs through FindChanInfoById and drops IDs that no longer resolve. Save fills ChanIDs from ChannelNode, and sharing copies ChanIDs to the new record.

The edit window needs a list the user can drop cameras into. A dropped camera that is already listed moves instead of being added twice. The test should replace a tour's cameras with 103 then 101, save, and reload the cache. It should then check that the names come back in that order, and that sharing to user 2 yields a TreeType 1 tour with IDs 103 then 101.